The target list's context menu has a "recently used" submenu, but nothing fills it with the user's recent projects. People who add the same projects again and again have to browse for them every time. The submenu should list the recently used projects so that a click adds one to the target list. Projects that no longer exist on disk should not appear. When no usable entries are left, the submenu should be disabled rather than open empty. While in this file, clear out imports it no longer uses and tidy small inconsistencies.

MainForm already has a bar manager and a `_mruBarSubItem` in the target list's context menu. There is also a handler, `OnMRUItem_ItemClick`, that is meant to add a project when an entry is clicked. Nothing loads entries into that submenu, though. `SetTopDirectoryInContextMenuStrip` prepares other parts of the same menu from `Manager.Instance.Settings`, so a sibling method that builds the recent-projects part fits beside it.

The source of truth is `Manager.Instance.GetMRUProjects()`, which returns a `StringCollection`. I treat a null return as "no history" and don't iterate it. The list can hold stale paths after a project is moved or deleted, so I check each one with `File.Exists` and skip the missing ones. Adding a dead path to the target list would only fail later. For each surviving path I create a `BarButtonItem` on `_barManager` with the path as caption and store the path in `Tag`. The click handler then reads the path from the sender's `Tag` and doesn't rely on caption text. I still need to confirm that `OnMRUItem_ItemClick` really reads `Tag` that way.

The menu can be rebuilt many times during a session, so I call `ClearLinks()` before adding anything, which stops entries from piling up. Setting `Enabled` from `ItemLinks.Count > 0` after the loop covers two cases at once: a null list and a list whose every path is gone. Binding the submenu to a data source might look neater, but the existing menu is built imperatively with bar items. The per-item `Tag` pattern matches how the handler is expected to work. I also still need to find the right place to call the method, probably when the target list's context menu is about to open, so the entries reflect the current history and the current state of the disk.

The cleanup is separate from the feature. Several `using` directives no longer have any users in this file. Among them are the collaboration setup, sync and localization namespaces, project builder, the UI model synchronization engine and `DevExpress.Helpers`. Writing the color-scheme local as `var` removes the last explicit reference to the `AutoCadColorScheme` type, so its namespace import can go too. The build will tell me if any of these are still needed somewhere in the file. In the configuration-switching code I rename the caught `PlantSyncException` from `e` to `ex`. `e` conventionally means event args in WinForms handlers, and `ex` reads unambiguously. Behaviour there stays the same: it shows error 785, logs, and resets the combo box and configuration to null.

A test should set up a history where some paths exist and some don't. It should then check that only the existing ones appear, in order, each with a `Tag` equal to its path. It should also check that the submenu is disabled when the history is null or has only missing paths. Calling the method twice must not duplicate entries. Finally, clicking an entry should add exactly that project to the target list.